On the older sign-up flow, entering a phone number and asking to verify it does nothing: no check runs, no OTP is sent, and a correct OTP never finishes sign-in. When the phone belongs to another account, the right OTP should sign the user into that account and open the home scene.

Right now the branch in GetPhoneNumbers reads the user ID and the access token and then stops. Nothing is called with them, so the phone is never checked and no OTP goes out. The branch in AuthenticatePhoneNumbers has the same dead end once the OTP matches: it picks up the token and stops again, so the flow never reaches AuthenticateDone. In both places I store the token in DataManager.Instance.jalnenixKeyProfile.token, because the API calls probably read it from there. Then I start the coroutines: ApiCheckPhoneV2 with ReceivedResultCheckPhone to check the number, and ApiUpdateUserPhone with the value 1 and AuthenticateDone to finish. The callbacks already exist, so I reuse them instead of writing new handling.

A test should drive the case where the phone belongs to another account. It answers no to the verify question, waits for that account's OTP, types it in, and expects the home scene. It then checks that the saved user ID is the owner's and that the owner's phone is marked as validated.